Across the client forms, the budget, institution, employee and insurance lookup editors and the date editors have no visible drop-down arrow. Users have no visual cue that these fields open a list or calendar. Every such editor should show the standard combo drop-down button.

In this form, budgetLookUpEdit is bound to the invoice document's Budget and gets its data source, display member and value member set in designer code. Nothing in that designer code adds an editor button, so the lookup probably renders without its drop-down arrow. That would most likely happen because the designer serialization lost the default Combo button, or because this DevExpress version does not add it on its own. The same gap shows up on many other lookup and date editors in the client. The simplest consistent fix is what the designer itself emits: call Properties.Buttons.AddRange with one EditorButton of ButtonPredefines.Combo, right after Name, before the data-source settings.

I keep this in InitializeComponent instead of adding buttons at runtime in a shared helper. That keeps each form editable in the designer, and it matches how the other forms are being fixed in the same pass. The binding, location and lookup members stay the same.

The change has to be repeated for every LookUpEdit and DateEdit in the project that lacks the button, including the employee, insurance, institution and date fields. There is a risk of a doubled arrow if a control already gets a button somewhere else, so that needs a check. A simple test is to open each form and confirm that exactly one drop-down arrow appears and that it opens the list or calendar.